In the app update popup, tapping Cancel while an update is downloading does nothing: the download keeps running, and the popup then closes reporting success even when the download was cancelled or failed. Cancel should stop a running download, and the popup should report success only when the update file was actually downloaded.

Right now But_qx_Clicked returns at once when _isClosing is set. Button_Clicked sets that flag for the whole download, so during a download the cancel handler never reaches _cts?.Cancel(). The existing comment even says so. That means the cancellation token is never signalled while it matters. Also, both catches in Button_Clicked swallow OperationCanceledException and other errors, and ClosePopup(true) runs unconditionally afterwards. So a failed or cancelled attempt still reports true.

I'll move the cancel ahead of the _isClosing guard so it always fires. When a download is running, Button_Clicked then sees the cancellation, clears _isClosing and closes the popup itself. I won't close from the cancel handler, because that would race with Button_Clicked's own close. For the result, I'll use a local flag that is set only after DownloadUpdateAsync completes and pass it to ClosePopup. The comments need to describe the new flow. Whatever consumes the popup result should probably be checked for how it handles false. Tests should pin down two things: cancelling mid-download closes the popup with false, and an exception during download also yields false, while a completed download still yields true.